A work order's UsuarioId and ServicioId can be changed even after its Usuario or Servicio reference has been loaded or assigned. The key and the loaded entity then disagree, and saving can persist an inconsistent association. Changing the key in that situation should be refused.

Today the UsuarioId and ServicioId setters on the work order entity compare the incoming value with the stored one. If it differs, they raise the changing hooks and overwrite the field. They never check whether the _Usuarios or _Servicios reference already holds a loaded or assigned entity, so the foreign key can silently diverge from the association. LINQ to SQL's usual convention is to throw ForeignKeyReferenceAlreadyHasValueException when HasLoadedOrAssignedValue is true. I'll follow that convention rather than invent a custom guard. I also won't sync the reference from the key, because the reference setter is the proper place to change the association.

The check sits inside the inequality test and before OnUsuarioIdChanging or OnServicioIdChanging. That way an unchanged assignment still passes, and a rejected one raises no change events. The same guard belongs on the other entities' key setters: ClienteId, CompañiaId, MedidaId, DireccionId and the mobile UsuarioId. A test should load order.Usuario and order.Servicio, then assert that setting either key to a new Guid throws. It should also check that a later update of unrelated fields still succeeds.